The PDF tools in DalleTro still compile against the project's own ToolsServices service reference and its file type. We want them to use the shared ZALLELOR web services wrapper instead, so that every module exchanges one file type with the tools service. The build also has to work with the iTextSharp package the project now references, which names colours and PDF names in PascalCase. While we are in this code, there is a related bug: the page background (fond de page) is applied as a tiled image and does not sit under the page content. The background should be drawn underneath the existing text. The merge results and page counts must stay exactly as they are.

This class contains the merge helpers CreateMergedPDF and CreateMergedPDFRectoVerso, the grouping routine that builds TempFichiersSource, and the background-stamping code. All of them work with ObleroFile from DalleTro.ToolsServices. CreateMergedPDF reads each source's FileData in array order and adds no padding. The grouping code relies on InsertBlankPageToPDF to insert any blank pages before it reads the bytes. The stamping code loads the background file, scales it to A4 and stamps it on the page. Its comment says the image is drawn under the existing content, but the code sets Image.TILED.

The migration itself is a type swap. I am pointing the using at ZALLELOR.WebServicesWrapper.ToolsService and replacing ObleroFile with EsycomFile in every signature, local variable, array and foreach. The code only ever uses FileData from this type, and the merge result is still filled and returned the same way. The remaining question is whether anything outside this class still passes ObleroFile into these methods. That needs a look across the project once the build runs.

I am keeping the local names such as targetObleroFile. Renaming them would add noise to a change that should read as a pure type migration. I am also not folding the duplicate CreateMergedPDF and CreateMergedPDFRectoVerso copies in sibling classes into one helper. That is a worthwhile refactor, but it would blur what this change is about. Those siblings need the same type swap anyway, or the build will fail wherever they share callers.

The iTextSharp package now in use probably exposes BaseColor.Black and PdfName.Rotate in place of the uppercase constants, so I am renaming those references. The meanings should not change: the text is still filled black, and the blank page in the recto/verso insertion is still rotated by 90. Image.UNDERLYING, on the other hand, is a real behaviour change and a deliberate one. TILED does not place the image behind the content, which contradicts the comment and the purpose of a fond de page. UNDERLYING matches both. Changing it now is cheap, because I am already touching this background-stamping block for the type swap.

The edge cases in the background path stay the same. If the background file does not exist, nothing is stamped. The PDF is still read fully into memory before the same path is deleted and rewritten, and the PasDeFondDePage flag still behaves as before. Scaling to A4 from the bottom-left corner does not change. The only difference is the z-order of the stamped image. I need to confirm that the new package still accepts UNDERLYING on Image and still handles it in PdfStamper. If it only exposes a renamed form, this line would break the same way the colours did.

Tests should cover several points. First, CreateMergedPDF with several EsycomFile sources: the output page count equals the sum of the source page counts, the sources appear in array order, and the returned object has FileData set and its name taken from RetourFileName. Second, the recto/verso variant still pads as it did before. Third, the grouping path still inserts a blank page for every file except the last in a group. Fourth, for the background, a page with existing text stamped with the fond de page should still show that text, and the image should sit in the under-content. Finally, a blank page inserted with rotation should report a Rotate value of 90.